Shared memory files only work for short, single-line text. Reading back content that contains a newline returns just the first line. Writing longer content to a name that already holds shorter content fails or loses data. Overwriting with shorter content can leave stale text behind. Any text written under a name should read back exactly, whatever its length or line breaks and however often it is rewritten.

Today `Write` calls `CreateOrOpen` with a capacity equal to the UTF-8 byte count of `Content`, then uses `WriteLine`. The newline pushes the write past the requested size. `Read` uses `ReadLine`, so anything after the first line break is lost. Rewrites break for a second reason. The previous `MemoryMappedFile` stays alive in the `MemoryMappedFiles` dictionary, so `CreateOrOpen` reopens the existing mapping at its old capacity. A larger rewrite then does not fit, and a smaller one leaves the tail of the old text in the view.

I will take any existing entry for the lower-cased name out of the dictionary with `TryRemove` and dispose it before creating the new mapping. That lets the mapping be recreated at the new size, unless another handle probably still holds it open. Rather than storing a length header, I reserve one extra byte and write `Content` followed by a single `'\0'` terminator with `Write`. `Read` then does `ReadToEnd` and keeps the text before the first `'\0'`, which also drops any zero padding at the end of the view. The test should round-trip multi-line text several thousand characters long, then rewrite the same name with a short string and check that it reads back exactly.